When the logging configuration is saved into a section that has no "General" trace source, the rolling flat file listener never gets attached to a saved "General" source. General-category log entries therefore never reach the log file, even though saving appears to succeed. After a save, the section should contain a "General" source that references the rolling flat file listener, so that general logging writes to the file as intended.

Today, saving the logging configuration adds the rolling flat file listener to the section's TraceListeners. It then looks up "General" in TraceSources and falls back to a new TraceSourceData("General", SourceLevels.All) when none exists. That new object is never put into the section. The listener reference is added to an orphan that gets thrown away, and the saved section has no "General" source. An existing "General" source works, because it is already part of the collection. The fix is to add the fallback source to configSection.TraceSources when it is missing, and only then attach the reference. Any existing source keeps its settings and is not replaced. The Contains check still stops a second reference from being added on later saves. The misleading comment describing the old behaviour also needs correcting.

The test should save from an empty configuration source and then read back the "loggingConfiguration" section as LoggingSettings. It should assert that its "General" trace source contains the listener named by LoggingConfiguration.RollingFlatFileTraceListenerName. A small in-memory IConfigurationSource is enough, backed by a dictionary for GetSection, Add and Remove. It keeps the test away from app.config and the file system. Adding the Common.Configuration and Logging.Configuration usings for those types is needed too. I should probably check that Save writes through source.Add with that section name.